The debugger tests check stopping at breakpoints, but nothing checks that a user can pause a macro that is already running freely. If Break() stops working while a macro runs, no test catches it. We need coverage showing that breaking a long-running macro pauses it partway through rather than letting it finish.

Today the tests cover hitting breakpoints, and BreakOccured is raised with a BreakPointInfo, but pausing a macro that is running on its own has no test. To build the case, I make a macro long enough that it cannot finish in the moment between Continue and Break: a SetValue of n to 0, then 5000 lines that each add one to n. A breakpoint on line 1 of Main lets the test sync with the macro thread first. I run environment.Run on a separate task, wait for the first break through the existing BlockingQueue (which times out, so the test cannot hang), then call Continue and at once Break.

The assertions pin down three things. CurrentDebugState is Paused. The second reported break has a CurrentLine below 5000, so execution stopped inside the macro and not at its end. The run task has not completed. This probably assumes Break blocks or signals until the pause is reached, and that still needs a look. In a finally block I call Stop and wait up to ten seconds, so a failing assertion does not leave the macro thread running.